When this window is closed, its 500 ms data-refresh timer keeps running. The tick handler goes on firing against a window that no longer exists. Closing the window should fully stop its periodic refresh. Separately, the current selection should start out explicitly as "nothing selected".

The constructor creates `m_dtGetDataTimer`, hooks `TimerTick`, and sets a 500 ms interval. Nothing ties the timer's lifetime to the window. A `DispatcherTimer` that has been started stays alive on the dispatcher and keeps raising Tick after `Closed`. So `TimerTick` keeps running against a dead window, and the window probably can't be collected. I'll subscribe to the window's `Closed` event in the constructor and call `Stop()` on the timer in the handler. I'm choosing `Closed` rather than `Closing` because `Closing` can be cancelled, and then the timer would be stopped on a window that is still open. While in the constructor, I'll also set `m_nSelectID` to -1 so that "no selection" is explicit instead of relying on the field's default.

Calling `Stop()` on a timer that was never started does nothing, so closing before the first start is fine. A test should open the window, let the timer start, close the window, and confirm `IsEnabled` is false and no further ticks arrive.